The string compatibility helpers in LibLorbeto.Compat behave differently from the classic VB functions they imitate. With a one-character separator, Split ignores both case-insensitive matching and the request to drop blank entries. Mid throws when the length runs past the end of the string. Val throws on text that is not a number. Binary-mode Instr and InstrRev do not find a null character. Callers that rely on VB semantics break, so these should all behave as VB does.

Split has a shortcut for single-character separators that returns strData.Split with the separator cast to a Char. That call always matches by ordinal and always keeps empty pieces, so passing RemoveBlankEntries or CaseSensitive=False has no effect. I keep the shortcut only when nothing is lost: blanks are wanted, and either the comparison is case-sensitive or the separator has no case (its upper and lower forms are equal). Every other input takes the general Instr-based path, which already honours myCompareMethod. Tests: "a,,b," split on "," with blank removal gives {"a","b"}, and "aXbx" split on "x" without case gives {"a","b"}.

Mid passes Length straight to Substring, which throws when the request runs past the end. VB clips instead, so I cap Length at String1.Length - Index + 1, and Mid("hello", 4, 10) gives "lo". Val rethrows from its inner fallback. VB returns 0 there, so I return 0, and "abc", "" and "x41" all give 0.0. In Binary mode, Instr and what is probably InstrRev use StringComparison.CurrentCulture. Culture comparison can treat a null character as ignorable, so searching for vbNullChar gives the wrong position. Binary should mean ordinal, so I switch both to Ordinal and leave Text mode as CurrentCultureIgnoreCase. A test should check that both find vbNullChar at 4 in "abc" & vbNullChar & "junk". Other callers of these helpers, such as the text utilities' InStrRev call, may also depend on the compare mode and need a look.